Several track classes refer to the main preview player by the bare number 1 when they stop playback, set the playing state or read the current frame. That literal hides its meaning and invites mismatches. Every such call should name the main player explicitly, and player selection must behave exactly as it does now.

In the speech-to-text flows, both the first conversion and the retry, the code calls PlayerService.SetPlaying(1) before exporting audio with OutputAudio. Related track classes do the same kind of thing: they call GetInstance(1) to stop playback, read the preview Source for Crop and Mosaic, or pass 1 to SetTask. The 1 always means the main preview player, but nothing in these calls says so. If that index ever changes, or a second player is added, each of these sites would have to be found by hand.

I'll use the named PlayerService.MainPlayer at every site. Some classes already reach it as MainPlayer without the prefix, probably through inheritance or a using, and I should confirm that before compiling. That name has to resolve to the same value, 1, so behaviour stays the same. Other overloads are untouched; for example GetInstance(..., false) keeps its second argument. A test should check that MainPlayer equals the old index, and that the convert and retry paths still stop or set the same player.